On startup the app always fetches its remote config. If that fetch fails, for example because the config server is down or unreachable, startup can stall instead of reaching the login screen. A config that was fetched recently, within about a day, should be kept and used, so a brief outage does not block sign-in.

A fresh install fetches the config, fills Settings.RootApiUrl, Settings.SecurityApiUrl and Settings.Config.Lookups, and then shows the login page. A second start fetches again, and a failure there probably isn't absorbed. The startup code should keep the last good config with a fetch time. If the refetch fails and that copy is under a day old, startup uses it and carries on. I'd rather do this than refetch on every launch or keep a cached copy forever. A day-long window keeps the config from going too stale, and the fresh-install path stays exactly as it is now. Edge cases are a copy older than a day and a missing copy. Both probably need an error rather than silent use, and I still need to check how startup reports errors.

In the existing new-install test, after the first start I'll point the ConfigUrl preference at a local port with nothing listening on it. Then I start again and expect FullBackgroundLoginPage. That checks that a failed fetch falls back to the stored config, and I'll rename the test to match.